The particle effect code creates particles by passing bare integers for the particle kind, such as 0 for flame, 3 for smoke and 5 for water drops. The pool choice also depends on "kind <= 2". A reader has to guess or look elsewhere to learn which number means what. If the kind numbering ever changes, these spots would quietly create the wrong particle or send it to the wrong pool. Every place that spawns a particle or picks a pool should name the kind it means. Particle behaviour and pool assignment must stay exactly as they are now.

Right now `fxNew` takes an integer kind and decides the pool with `kind <= 2`. Kinds 0 to 2 go to the additive pool and everything else goes to the smoke pool. A full pool returns -1. The callers pass literals. `fxSmoke` passes 4 for steam and 3 for smoke, `fxDrop` passes 5 and `fxMist` passes 6. In the fire update, flames use 0, the spark loop uses 1 and embers use 2. The only hints about meaning are comments like "flame, spark, ember". The split between pools rests on the numeric order of those kinds, which is easy to break without noticing.

I'll use the named kind constants at every call site and in the pool test: FX_FLAME, FX_GLOW, FX_EMBER, FX_SMOKE, FX_STEAM, FX_DROP and FX_MIST. The pool check becomes `kind <= FX_EMBER`. That keeps the rule "everything up to and including ember is additive" and ties it to a name instead of the number 2. I could add an explicit per-kind lookup or a separate "is additive" flag instead. But that changes more structure than this cleanup needs, and the ordered comparison is already how the code thinks about pools. The spark loop's kind is named FX_GLOW rather than spark. I need to confirm that name really refers to kind 1, the same kind the sparks used before.

The main risk is a value mismatch. Each constant must equal the literal it replaces: flame 0, glow 1, ember 2, smoke 3, steam 4, drop 5, mist 6. The additive kinds must also stay the lowest values, or `kind <= FX_EMBER` would misroute particles. I still need to check where these constants are defined. I also need to look at whatever code reads `fx.kind` during simulation or rendering. That code probably switches on the same numbers, so it should use the names too for consistency. The comment "Kinds 0–2 use the additive pool" stays accurate as long as the values hold.

A test should spawn one particle of each kind and check that flame, glow and ember land in `g_fxA` while smoke, steam, drop and mist land in `g_fxS`. It should also check that a full pool still returns -1 for each. Beyond that, nothing observable should change.